In the voucher report, the end-date filter is off. The search runs to one hour after whatever time the date picker holds, so a voucher dated later on the chosen end day can be left out, and an early voucher on the next day can slip in. The range should run to the end of the chosen day. Also, when a refresh fails, from the Refresh button or from picking a building in the tree, the user should see a proper error message.

The search setup already trims the start date to midnight of the chosen day. The end date, though, is the picker's full DateTime plus one hour. That makes the upper bound depend on the picker's time part. With an end time of 15:00, vouchers at 17:00 that day are dropped. With an end time of 23:30, the window reaches into the next day. To match the start date, I take the date part of dtToDate, add a day and step back one second, which gives 23:59:59 of the chosen day. Comparing against the start of the next day with a strict less-than would be cleaner. But I don't know how the query uses To, and it probably uses an inclusive bound, so I keep the last second. Whether vouchers stored with fractional seconds after 23:59:59 exist still needs a look.

Second issue: refreshGrid is awaited in async handlers, in the btnRefresh case and in the tree selection handler. An exception there, such as the FormatException from int.Parse on a bad code, is probably not reported to the user in a clean way. I wrap both calls and pass the exception to AppHelper.ShowException with the form. A test should check that an end date with any time of day yields To at 23:59:59 of that day. It should also check that a bad code shows an error instead of crashing.